The Standard13 checkout page no longer matches how orders and regions are stored. Orders now hold billing and shipping regions as subdivision codes. The page's billing and shipping region dropdowns still submit numeric subdivision IDs, so the selected state or province cannot be saved or matched correctly. The order summary also finds top-level lines through the parent detail object rather than the parent ID on each line. The page should build its region lists and cart rows the same way the other checkout templates now do, so addresses and kit lines come through correctly.

This display builds three subdivision dropdowns: billing on a billing country change, shipping when it mirrors billing, and shipping on its own country change. Each list item uses the subdivision's AlphaCode as its text and SubdivisionID.ToString() as its value. Elsewhere the sales order now probably keeps ShippingSubdivisionCode and a billing counterpart, and the Standard16 save code writes the dropdown's selected value straight into that field. With numeric IDs in the list values, an order gets a number where a code belongs. Previously saved codes would also never match any item when the dropdown is re-selected.

The fix is to use s.Code as the list value in all three places. I could look up the code from the ID at save time instead. But that keeps two identifiers in play and adds a lookup wherever a value is read or restored. Putting the code in the list value keeps the value in the same form the order stores. Standard12 makes the same switch, using x.Code in its region matching and a ToListItem helper for the items. Here I keep the AlphaCode text and only change the value. The "not applicable" entry stays as an empty string, and the save path turns that into null. Copying the billing selection to shipping still works, because both lists come from the same country and now both carry codes. The comment there still speaks of the subdivision ID, so it needs a look.

The cart loop picks top-level rows with SalesOrderDetailParent == null. I am switching it to the ParentSalesOrderDetailID foreign key. The ID is always present on the row, while the parent navigation object probably depends on how the details were loaded. That could let kit child lines through as their own rows. Checking the ID says exactly what the comment describes: only lines without a parent become rows.

A test should load a country with subdivisions and check that every dropdown value equals the subdivision's Code. It should select a region, save, and confirm the order holds the code, not a number. It should reload that order and check the dropdown re-selects the same entry. For the cart, an order with a kit parent and child lines should show one row for the parent and list the children under it.